The BaseInfoType keys that pages pass to BaseManager.CreateInstall are named after loose business concepts, not after the business object they produce. Some keys even point at the wrong object: the Ktype page gets its data through "Gtype". The employee list page still uses the old dept-type and etype keys. It should ask for the department tree and employee business objects by names that match what it actually receives, like the other base pages.

Today EtypeList creates two instances. It builds its department tree with BaseInfoType.DeptType and its employee data object with BaseInfoType.Etype. Elsewhere the same kind of mismatch shows up clearly: the Ktype page builds its KtypeModel object from Gtype, and AreaList builds AreaTypeModel from Area. So the enum is being reworked so each key names the BLL it yields. The old members are probably renamed or dropped, which means every caller has to move in step or it will stop compiling.

For this page I switch the tree to DeptTreeBLL and the employee object to EtypeBLL. DeptList uses the same DeptTreeBLL key for its tree, so both pages share one tree source. I don't cast or change the field types, so the IBaseInfo<DeptModel> and IBaseInfo<EtypeModel> contracts stay as they are. I still need to check that the BaseManager factory maps each new key to the same concrete BLL as before. A test should confirm that CreateInstall returns the expected object for both keys, and that the page still fills its department tree and employee grid.